A dialogue command that teleports a villager to a structure marker throws if the marker name's casing differs from the enum's. Verify accepts such text because it ignores case. Any marker name that passes Verify should work at run time, whatever its casing.

In the teleport-to-marker command, the execute path looks up the villager by code from bits[1]. It then converts bits[3] to a StructureTemplate.Marker with the two-argument Enum.Parse, which is case-sensitive. The existing comment says Verify checks the same token with a TryParse that ignores case. So a script that writes the marker in different casing passes verification and then throws here mid-dialogue. The fix is to make the two agree.

I'm making the execute side case-insensitive, using the Enum.Parse overload that takes an ignoreCase flag. Making Verify strict instead would break scripts that have already been validated, so that's the wrong side to tighten. A differently cased name now maps to the same Marker member, and the call to TeleportVillagerToMarker and the RestartDialog on success keep their behaviour. Numeric strings still parse as before. The comment needs rewording to match. A test should run the command with a lower- or mixed-case marker name and assert that no exception is thrown and the villager is teleported.